When a contact sheet is saved for a clip in the list, the file name it gets does not match the name the rest of the program uses to find that sheet again. Every clip gets its source name and parent-folder prefix whatever naming option it has. The drive-letter option adds a drive letter on top of the folder prefix. So saved sheets are often not found later, or appear under unexpected names. Sheet names for listed clips should follow the same rules in the save step as in the lookups, for every naming option.

In the clip branch of the save routine (`clipIndex >= 0`), the code ignores the clip's naming mode when it builds the base name. It always replaces `baseName` with the clip's stored name (`jpg`). It then looks at the source file's parent directory and, if that directory's name is not empty, puts the directory name and a separator in front. After that, if the mode (`jpe`) is 2, it also puts the drive's first character in front. So mode 2 ends up with two prefixes, and every other mode still gets the clip name plus the folder prefix. Mode 4 then strips the extension.

The other two routines in the class that build sheet names, the one that resolves the output file and `ResolveOutputPath`, apply the rules differently. In the output-file resolver, mode 1 switches to the clip's stored name. Mode 2 adds exactly one prefix: the parent folder name when it is non-empty, otherwise the drive initial. Mode 4 strips the extension. Because they look sheets up by that name, anything this routine writes under a different name is effectively lost to them. That mismatch is the bug, not the folder-mirroring logic above it.

I considered changing the resolvers to match this routine, but the resolvers' behaviour is what the naming options describe. One of them already does, and this routine is the outlier. So I will restructure the clip block to mirror the output-file resolver. Mode 1 uses the stored name. Mode 2 creates the `DirectoryInfo` and picks either the folder prefix or the drive initial, never both. Mode 4 keeps its extension strip. The directory object is only needed in mode 2, so I create it and null it inside that branch. For any other mode, `baseName` keeps the value it had before the clip block. I will add a short comment pointing at the two resolvers so the three stay in step.

While I am in this method, I will use the readable names the rest of the class is moving to. The string helpers become `StringsDiffer`, `CombineText`, `SubstringOf`, `GetLength` and `GetCharAt`, the message helper becomes `ShowMessage`, and the clip fields become `Progress`, `SourcePath`, `ExtraInfo` and `Ordinal`. These are renames only. The folder mirroring, which drops the first two characters of the root, and the read-only handling that records thumbnail sizes under Flag41 stay as they are. The clip's extra-info assignment in both save paths changes only by name. Other files with the same renames need to compile against these names too. I should also look at the stale comment in `ResolveOutputPath` that still says "jpe equal to 3".

There are some edge cases. A source file at a drive root has an empty parent name in mode 2, so it must get the drive initial only. A file in a subfolder must get only the folder prefix. Mode 4 should strip the extension from the name produced by the earlier steps. That is the clip's stored name in mode 1, but for a clip in mode 4 it is the pre-existing `baseName`, since no earlier branch changes it. A mode outside 1, 2 and 4 must leave `baseName` alone. A negative `clipIndex` still skips the block entirely.

A test should save a sheet for clips in each naming mode and assert that the saved path equals what the output-file resolver returns for the same clip. It should cover a file in a subfolder and a file at a drive root in mode 2, and check that mode 2 never produces both prefixes. It should also check that other modes no longer pick up the parent-folder prefix.